When the snapshot code works out the replication command type for a scripted SMO object, partition schemes and partition functions come out with each other's command types. A partition scheme is reported as a partition-function create, and the reverse. Downstream consumers that depend on the command type then mishandle these objects. Each object should map to its own create command type.

The property that derives a ReplicationCommandType from m_SmoObject runs a chain of exact type comparisons. Most branches pair each SMO type with its matching CMD_TYPE_CREATE_* value. The two partition branches are crossed: typeof(PartitionScheme) returns CMD_TYPE_CREATE_PARTITIONFUNCTION, and typeof(PartitionFunction) returns CMD_TYPE_CREATE_PARTITIONSCHEME. This looks like a plain copy-paste swap. The fix is to pair each type with its own constant. A partition scheme depends on a partition function, so anything that orders or dispatches on the command type probably gets these wrong today.

I am keeping the if/else chain and its exact-type matching. Changing to `is` checks would change behaviour for subclasses, and a lookup table goes beyond what this fix needs. I should still check whether any caller has been working around the swapped values, for example by ordering partition functions and schemes based on the wrong codes. If so, that caller needs changing too. A test should build both a PartitionScheme and a PartitionFunction wrapper and assert that each returns its own CMD_TYPE_CREATE value.